The SetValue extension methods on IDictionary<string, string> accept a replaceSameKey flag but ignore it: an existing key always gets overwritten. Callers who pass false to keep the first value lose it silently. Passing false should leave an existing entry untouched.

Both SetValue overloads add the key when it is missing. They then assign dic[key] no matter what, so the indexer write runs even right after an Add. The replaceSameKey parameter is never read. The doc comment even says the value is always overwritten, which records the bug rather than an intended design. The fix is to make the two paths exclusive: add when the key is absent, and assign through the indexer only when the key exists and replaceSameKey is true. That keeps the default of true behaving as it does today. I'm not dropping the parameter, because callers already pass it and expect it to do something. The comment needs rewording to match.

The object overload still stores Convert.ToString(value), so null still becomes an empty string. The KeyValuePair overload stores the pair's value directly. Both overloads need the same fix.

Tests should cover three cases for each overload:
- replaceSameKey false keeps the original value.
- The default replaces it.
- A missing key is added either way.